The landmark icon markers do not build against the current park-editor and view APIs. The trading fair marker still checks the park state against an old `ParkEditor.ParkState` value and opens its view with an old view-ID enum. Other landmark markers use different old state names for the same check. The trading fair marker needs to compile again and behave as before: it should freeze while visiting a friend's park or editing, and open the Trading Fair view when tapped.

Right now `TradingFairIconMarker`'s update skips refreshing when the player is visiting a friend's park or when `ParkEditor.GetCurrentParkState()` is not `ParkState.NORMAL`. The tap handler opens the view through `(int)VIEW_ID.TradingFair`. Sibling markers compare against `Opened`, `Play` or `EDITOR_NONE` for what looks like the same "normal, not editing" state, and they reference views through `ViewManifest`, `ViewIDs` or `ViewIndex`. The companion markers are moving to `ParkState.RegularMode` and `Evrivik.RCTM.GeneratedEnums.ViewEnum`, so the old `NORMAL` member and `VIEW_ID` type probably no longer exist and this file needs to move too. I'll compare against `RegularMode` and open the view with `ViewEnum.TradingFair`. I'll keep the `(int)` cast so the `AddView` call keeps its current form. I'll write the enum fully qualified to match the other markers rather than add a using. I'm also trimming usings that look unused here (Decoration, Elements, Extensions, GameButton, GameView). The build needs checking to confirm nothing else in the file relies on them.

The edge case is semantic. `RegularMode` has to mean the same "park open, not editing" state that `NORMAL` meant, otherwise the 30-second retry, which runs only while the icon is hidden, would stop or run during editing. A test should confirm that the marker doesn't update in editor mode or in a friend's park, that it does update in regular mode, and that tapping dispatches `TradingFairLandmarkState` and opens the Trading Fair view.